EasyExcelRun can only do one activity per run. Some activities only make sense together inside a single Excel Scope; Copy To Clipboard followed by Paste Clipboard is the obvious case. A robot calling the tool cannot express that today. The tests work around it by building scopes by hand. I want one command line to run several activities in order inside one Excel Scope, separated by a lone "+" argument. Each activity should still take its own Name=Value settings and print its own outputs. That way the tool and the tests can cover multi-step flows the same way a real robot would.

Right now Main treats args[0] as the activity name and creates it with FindActivity. It applies every later Name=Value argument either to that activity or, when the activity has no such property, to the ExcelScope. It then calls Run(activity, scope). Run wraps the activity in a Sequence and gives every OutArgument property a variable. A ReadOutputs step collects the values. If the activity is an ExcelActivity, Run adds the sequence to the scope's Body handler and invokes the scope; any other activity is invoked on its own. One activity, one scope, one dictionary of outputs: that is the whole limit.

For parsing, I'll walk all the arguments with a "current activity" slot. A lone "+" clears the slot. When the slot is empty, the next argument is an activity name, and that activity is created and added to a list. Otherwise the argument has to be Name=Value. It is set on the current activity, or falls back to the scope as before. This means scope settings such as FilePath can follow any activity, which fits having a single shared scope. The "no property" message currently names args[0], which would be wrong for later activities, so it should use the current activity's type name. A leading or doubled "+" just leaves the slot empty, so the next word is read as an activity name. An unknown name still fails in FindActivity.

Run becomes Run(scope, params Activity[] activities) with the scope first, so callers can list activities naturally. It returns one output dictionary per activity, in order. Each activity still gets its own Sequence with its own out variables and ReadOutputs. Excel activities are appended to the scope's handler in order, and the scope is invoked once at the end, only if the handler ended up with anything in it. Non-Excel activities keep being invoked on their own, as today. Main prints each dictionary's outputs in turn.

I considered keeping the old Run and calling it once per activity. But each call invokes the scope separately, which is exactly what breaks copy-then-paste. Collecting everything into one handler is the point of the change. Keeping the Sequence-per-activity shape means output names can repeat across activities without their variables clashing.

Run now reads scope.Body.Handler no matter what it is given, so callers that passed null for a non-Excel activity have to pass a real ExcelScope. The column name and number tests need that, and they also need to index [0] into the result. The test helper that returns a single activity's outputs takes [0] as well. The tests' private InOneScope, which builds a scope and fills its handler by hand, can become a shared helper over Run that sets Delay to 0. The clipboard test can then use it instead of wiring the Sequence itself. The usage message should show the "+" form.

Tests should pin down a few things. Copying A1:A2 and pasting at C5 in one scope should leave "x" and "2" in C5 and C6. The result list should hold one dictionary per activity, in argument order. A single non-Excel activity with an empty ExcelScope should still return its output, and should still throw ArgumentException on bad input. It would also be worth a check that a property unknown to both the second activity and the scope names that activity in the error.